When an actor dies, its death state keeps raising Exit again and again instead of once. State objects are also shared between actors, so one actor's events can reach another actor's controller. Death should end exactly once and hold its pose, each controller should react only to its own actor, and releasing a controller that never entered a state should not fail.

Each StateBase<T> is a singleton shared by every actor. The branch I'm changing runs on an execute tick, probably once the state's time has run out and it is not looping. For Die it calls OnExit and leaves the state current so the death pose holds. Nothing marks that exit as done, though, so the same branch likely fires again on every later tick and raises Exit repeatedly. After the first exit I'll call SetStateParams(true, EnterTime, ExitTime) to turn the state into a loop with its timing unchanged, so the branch is not taken again. I prefer this to adding a separate "already exited" flag on the shared singleton, because a flag there would leak across actors.

Sharing also means any controller subscribed to the state hears events raised for other actors. I'll expose the current actor as FsmActor on IState and set _fsmActor in OnExit as well, since an exit can be driven for a different actor than the last one entered. FSMController can then ignore events whose actor is not its own. Release also needs a null check on CurState, because a state may never have been entered. Tests should count Die Exit events over several seconds after death and expect exactly 1.